The player window's code refers to the same few operations by many different names. Showing a wait dialog or PIN prompt on top of the player is called "navigate", "show page", "show overlay page", "show overlay" or "show content page", depending on the file. Closing it goes by several names too. Resource lookups, the selected-entry accessors, the fullscreen toggle and the seek-bar mouse handlers are also named unevenly. This makes the page-stack behaviour hard to follow and easy to misuse. I want one consistent vocabulary everywhere, with no change in what the player actually does.

In this file the wait dialog for loading live entries is opened with NavigateToPage. Storyboards for the notification panel and the playlist slide-in, and the brush for the record icon, are fetched with GetResource<T>. The progress bar's PreviewMouseDown and PreviewMouseUp are wired to OnSeekDragStarted and OnSeekDragCompleted. Other parts of the same window class do the same page operation through ShowPage, ShowOverlayPage, ShowOverlay and ShowContentPage, and close it through CloseOverlayPage or CloseContentPage. The helpers really act as a stack of overlay pages: something is put on top of the player and later taken off. So I want exactly two names, PushPage and PopPage, used everywhere.

I could keep the old names as thin wrappers around the new ones. That would leave the ambiguity in place and let new code pick any spelling, so I'd rather rename the call sites outright. In the same pass I rename GetResource to FindTypedResource, which says that it looks a key up and casts it to the requested type. SetCurrentEntry and GetCurrentEntry become SetSelectedEntry and GetSelectedEntry, and ToggleFullScreen becomes ToggleFullscreen. The seek handlers become OnSeekBarMouseDown and OnSeekBarMouseUp. They are bound to mouse-button events, not to any drag event, so the old names described something they don't handle.

Behaviour must not move. The storyboards are still cloned where they were cloned before. The record icon's brush lookup stays inside its try/catch. The wait dialog's CancelClick is still wired before the page is pushed. One caller lives in another namespace: the PIN dialog code calls the push and pop helpers on a player instance, so the renamed members have to stay reachable from there. The helper definitions themselves, and any caller I haven't touched yet, still need a look. Otherwise the build breaks on a leftover old name.

Mostly the compiler is the check here. Beyond that, a test or manual run should confirm a few things. Loading entries shows the wait page and removes it when the load finishes or is cancelled. The PIN prompt appears and closes. The notification and playlist animations still start. Pressing and releasing the mouse on the progress bar still seeks as before.